Several toolbar buttons on the times table form do nothing when clicked. The button that reads the employee values, calculates the times and switches to the results tab does not respond, and neither does the calculate button. The read-only toggle can leave the grid's editability out of step with its checked state. All three should work, so users can calculate totals and lock or unlock the grid from the toolbar.

ButtonX1_Click already reads the Mitarbeiter values, calls CalcZeiten and selects tab index 1. CalcZeiten already hides PanelNoData and sums xTime over the filtered rows. But neither method has a Handles clause, so no button runs them. I'll attach ButtonItem8.Click to ButtonX1_Click and ButtonItem_Math.Click to CalcZeiten. The form already wires events with Handles, so I'll do the same rather than add AddHandler calls. CalcZeiten takes no parameters. VB's relaxed delegate conversion should still let it handle Click, so I don't need a wrapper method.

The read-only handler copies ButtonItem_ReadOnly.Checked into DataGridViewX1.ReadOnly on Click. On Click, Checked has probably not toggled yet, so the grid is likely set from the old state. Handling CheckedChanged reads the value after it changes. There is an edge case. The code that sets ButtonItem_ReadOnly.Checked from the grid will now also raise CheckedChanged, but it only writes the same value back, so that looks harmless. I still need to check that AutoCheckOnClick is on for that button, or Checked never changes. A test should check that each of the two buttons runs its routine, and that after each toggle the grid's ReadOnly equals the button's Checked.